When creating the sync state tables, or checking whether the state database exists, an exception thrown after the connection opens skips the close call. The connection is left open. Connections should always be closed, even when a command fails, so repeated failures don't leak database connections.

Right now the setup block in the SynchronizeProfile namespace opens `con`, runs a long series of commands to create tables and constraints if they are missing, and calls `con.Close()` only at the end. The state-database existence check follows the same pattern. It opens `connection`, runs `ExecuteScalar`, converts the result, then closes. Any exception in between skips the close. That includes a failing CREATE, a permission error, or a bad scalar conversion. The open connection stays around until it is garbage collected, or it holds a pooled slot.

I'll wrap the work after each `Open()` in try/finally and put the close in the finally block. I'm not restructuring into `using` blocks. The connection and command objects are created and configured earlier in each method, and a using block would mean reshaping more of that. I'll keep the existing indentation of the long table-creation body to keep the edit small. The `Open()` call stays outside the try, so a failed open doesn't try to close anything. A test should force a command to throw and then assert that the connection state is Closed and the exception still reaches the caller.